The PDF form-field export code no longer builds against the current libraries. The Border type used for widget borders is no longer found under the Annotations namespace of the PDF library. Text alignment now comes from the QuaveRen drawing assembly instead of the section document model. The font cache also no longer accepts the font object carried on the field's visual state. Other exporters in the PDF area have already been moved to the new locations. This file needs the same update so the solution compiles again, with form field borders, default appearance fonts and alignment exported exactly as before.

The form-field exporter builds each widget's border in two steps. CreateBorder fills a GrapeCity.Documents.Pdf.Annotations.Border with the input field's BorderColor and BorderWidth. CreateScaledBorder then multiplies that width by the horizontal scale factor M11 of the graphics transform. For the default appearance, the code asks fontCache.GetFonts for fonts matching state.Font, takes the first one, and keeps the library font when none is returned. The code has broken because the libraries around it moved. The PDF library now exposes Border directly under GrapeCity.Documents.Pdf. TextAlignment has moved to GrapeCity.QuaveRen.Drawing, as a neighbouring drawing file now aliases it. The font cache probably expects the section-model font type, while state.Font is now a drawing-side font.

I'll keep the fix mechanical. The Border references, both signatures and the constructor, move to GrapeCity.Documents.Pdf.Border. I'll add a TextAlignment alias to GrapeCity.QuaveRen.Drawing.TextAlignment, matching how the other files resolve the name clash. I could instead change the cache to take the drawing font, but that would ripple into every caller. Converting at the call site with a ToSection() extension keeps the cache untouched. That extension probably lives in GrapeCity.QuaveRen.Export.Pdf.Win.Tools, so I'll import that namespace. I still need to check that it exists and carries over name, size and style faithfully, especially now that FontStyle elsewhere aliases System.Drawing.FontStyle.

Behaviour must not change. Width is still scaled only by M11. The first cached font still wins, and a null result still leaves the default font in place. A test should export a form with a 1 point bordered field under a 2x horizontal transform and check that the border width is 2. It should also check that a field whose font resolves in the cache gets that font in its default appearance, and that an unresolvable font falls back to the default without throwing.